When the machine has no IPv4 address, for example because the network is down, the connectivity check throws an exception instead of reporting false. Callers want a plain "not connected" answer in that case, so the check can be used without wrapping it in exception handling.

Right now GetEthIpAddress takes the host's address list, filters it to InterNetwork addresses and calls First on the result. With no IPv4 address, First throws, and the connectivity property calls GetEthIpAddress without catching anything, so the exception surfaces instead of false. The property already treats a null or empty address as "not connected" through string.IsNullOrEmpty, so the simplest fix is to have GetEthIpAddress return null when there is no match. I project each address to its string and take FirstOrDefault. I prefer that to wrapping the property in a try/catch, because that would also hide unrelated failures. Dns.GetHostEntry itself can still throw, and this change does not address that.

The comments on both members need rewording so they no longer promise an exception. Other callers of GetEthIpAddress probably assume a non-null string and still need a look. A test should pin that an empty IPv4 list makes GetEthIpAddress return null and the property return false, while a loopback-only address still gives false.